Several background operations in this window end badly. After uninstalling an app, the list can drop the wrong row, or a row that failed to uninstall. A worker that throws makes the completion handler crash instead of telling the user what went wrong. Backup and restore report "完成" even when they fail, and a failed backup still enables the restore buttons. After a file transfer, the window is usable again while the listing is still reloading. Opening an app should start clean at its root, with no stale path and no usable back button. Failures should be reported, and only real successes should change state.

The uninstall flow reads the product ID from the clicked button's Tag, which identifies the right app. UninstallApp_RunWorkerCompleted, though, removes whatever row list_app.SelectedItem points at. Nothing ties the two together, so clicking the uninstall button on a row that isn't selected removes some other row, or passes null to RemoApp. The fix I want is to make the clicked row the selected one before the worker starts, using the button's DataContext. That is simpler than passing the WPApps object through the worker. The control is disabled while the worker runs, so the selection cannot change in between.

The same handler removes the row unconditionally and then calls o.Result.ToString(). When the worker throws, RunWorkerCompletedEventArgs.Result itself rethrows on access, so the handler crashes on the UI thread after the window has already been re-enabled. I'll remove the row only when there is no error and the result is the string "True". I believe that is what UnIntsallAppFromGuid returns on success, but I still need to confirm it against that method. The dialog should show o.Error.Message when there is an error and the result text otherwise.

FileTransfer_RunWorkerCompleted has two problems. It ignores errors, and it calls loadWpFile before setting IsEnabled = true and collapsing pb_loadshow. loadWpFile probably disables the control and shows the progress bar itself, so the lines after it undo that while the reload is still running. Moving the reload to the end keeps the window locked until the listing is really back. An error now gets its own dialog first, and the reload still happens either way. A failed transfer may have partly changed the folder, so refreshing is still right.

Backup_RunWorkerCompleted always says "完成!" and enables mbtn_restore, mbtn_checkBackup and mbtn_Deleted. On failure it should show the error and leave those buttons as they were, because a failed backup shouldn't offer restore from it. Restore_RunWorkerCompleted has the same false success message. It changes no state, so a conditional message and title are enough there. Both handlers still re-enable the window and hide the progress bar in every case.

Opening an app always starts at its storage root. The code already sets txt_status to "我的文档" and makes mbtn_back visible, but it leaves txt_path holding the previous app's path and leaves the back button clickable at the root. I'll clear txt_path and disable mbtn_back there. Whatever navigates into a subfolder probably re-enables the back button, and I need to check that path so the button doesn't stay dead. The view model's load handlers now remove themselves before running, which fits these completion handlers. A load that throws no longer leaves a stale DoWork handler behind.

Tests should cover these cases:
- Uninstalling from a non-selected row removes that row.
- A result other than "True" leaves the list unchanged and shows the result.
- A throwing uninstall worker shows its message and re-enables the window without crashing.
- A failed backup leaves the restore buttons disabled and shows "备份失败".
- A failed restore shows "恢复失败".
- After a file transfer, the window stays disabled until the reload finishes, and an error dialog appears when the transfer throws.
- Opening a second app shows an empty path and a disabled back button.